The client code refers to unit, user-level and activity-type enum members under names that probably no longer match the enums defined in Core. Examples are the inch height unit, several user-level names (Advance, Professional, FeatureUser, DesignGroup) and the Steps and Duration activity types. The client should build again against the current Core enums. The height display, the user-level checks in printouts and exports, and the default activity chart selection should keep working as intended.

This helper builds the user info block and sets up the activity graph. The height branch compares settings.MetricFormat1 with Unit.Inch and prints feet and inches as 5'11". The user-level row checks patient.UserLevel against UserLevel.Advance, ignoring case. The activity switch sets the radio buttons from ASType.Steps and ASType.Duration. Those names are probably out of step with the current Core enums. The matching members now seem to be Unit.Imperial, UserLevel.Advanced, ASType.Step and ASType.Duretion. The same mismatch runs through the print options window, the comment header logic and the Excel export, which test for Professional, FeatureUser or DesignGroup.

I could add aliases back into Core. That would keep several names for one meaning, though. I prefer to point every client reference at the members Core already defines. Where the old code tested different levels for the richer comment header and the extra export columns, they all end up testing Advanced. The spelling Duretion is unclear, but I use it because that is the member's name. Two of the comments that mention these names get updated so they still match the code.

UserLevel is stored as a string and compared to the enum name, ignoring case. A patient record that still holds "Advance" or "Professional" would now fall to the basic branch, so the stored values need a look. In radioAsType_Checked, any tag that doesn't match falls through to Calories. The radio button Tag values in the markup must therefore equal "Step" and "Duretion", and I need to check them. The default asType field also moves to Step. Tests should confirm that Imperial prints feet and inches, that an "advanced" level in any case selects the advanced label and columns, and that each radio tag maps to its ASType and the matching chart button.